On the screen check form, if any number box is left empty or holds something that isn't a number, pressing calculate or save throws a conversion error instead of telling the user. It should show "数値を入力して下さい", keep the form open, and write nothing to the file.

Right now FORM21CALC assigns TextBox2101.Text and the boxes after it straight into SE(...). An empty or non-numeric string fails that conversion, so the click handler crashes. Button2101_Click calls FORM21CALC and then opens the file with FreeFile and saves, so the failure happens before the file is opened.

I'll check all boxes from TextBox2101 to TextBox2125 with IsNumeric before any assignment. I'll reach them by name through Controls.Find with searchAllChildren set, because some may sit inside containers and 25 explicit checks would be noisy. On the first bad box the routine shows the message and stops, so the user sees one message per click. To let the save path stop too, FORM21CALC becomes a Function returning Boolean, and Button2101_Click exits when it returns False. Button2103 probably calls FORM21CALC as well, so it gets the message without any change to its handler, but I still need to confirm that.

The test should clear one box, click both the calculate and save buttons, and assert that exactly two messages appear. It should also check that the form is still visible and that Rec(142) stays 0.